Tests that boot the game more than once in the same run can be affected by the previous boot's network state. Photon events still pending from the earlier boot can reach the fresh main menu. Each boot should start from a clean network state, so that multi-boot tests stay reliable.

Game.Boot resets the PlayerLoop, then disconnects if offline mode is on, and only after that sets PhotonNetwork.isMessageQueueRunning back to true. That last step is there because a level load pauses the queue and the game only resumes it a second later. Resuming the queue does not get rid of anything still waiting in it, though. Commands received during the earlier boot stay queued and are delivered into the new game. A test that boots twice, such as the new one that copies settings.xml into a second boot, is likely to hit this.

My fix resumes the queue first, before the disconnect. Then it drains the queue by calling networkingPeer.DispatchIncomingCommands until the call returns false. Only after that do I disconnect the offline room. Draining before the disconnect probably lets the old events run against the old state instead of against the new menu, though that is worth confirming. I'll also update the comment to list all three things Boot clears. A test should boot twice and check that the second boot's menus and options depend only on the files passed to prepare.